The report retrievers are inconsistent in small ways that make them harder to read and maintain side by side. The flag for the default twelve-month period is called "preFiltered" in some retrievers and "lastYear" in others, even though it means the same thing everywhere. Several retrievers also copy services.EntityService into a local variable, or store a result in a temporary only to return it, and that adds noise. I'd like the retrievers brought into line with a single naming convention and a single direct style. Nothing about the reports themselves should change: the same queries, filters and results.

In PeopleUsageRetriever, Retrieve computes a boolean named preFiltered. It is true when the query has no "period" key, or when the first "period" value is "12months". That flag decides whether the formatted fields string gets date clauses restricting userbase.[DateCreated] and activity.[ActivityDate] to the last year. The method also copies services.EntityService into a local called instance, assigns the GetData result to data, and then returns data. None of this is wrong. But the CommunityUsage and ArticleUsage retrievers already call the same condition lastYear and call services.EntityService directly, so the codebase reads two ways for one concept.

My plan is to rename preFiltered to lastYear, because it says what the flag actually means, and to use the new name in both ternaries inside the string.Format call. Then I drop the instance local and return the awaited GetData call directly. I'm choosing to rename towards lastYear rather than towards preFiltered because lastYear describes the condition, while preFiltered only hints that some filter was applied. The same edits are needed in the sibling retrievers. SignatureReport and TopicStatistics get the rename and the direct return. NewMemberSignups loses its redundant dataResult alias and works on data throughout. QuestionEfficacy, CommunityUsage and ArticleUsage drop their temporaries. I'll probably grep for any remaining preFiltered or instance locals in the other retrievers as well.

The risk lies in the format arguments. The two ternaries sit at positional indices 3 and 7 of the fields template, and the rename must not shift or swap them. The loadAllData value must also pass through unchanged. A regression test should call Retrieve for the people usage report in two cases: with no period or "12months", and with another period value. It should assert that the SQL passed to GetData contains the one-year date clauses only in the first case, and that the result is exactly what the entity service returned.